Several French strings are wrong in ways players can see. The button for online play and the label for friends who are online both say "hors ligne", which means offline. The online-friends label therefore reads almost exactly like the offline-friends label. The social share text has a broken link with no slash between the host and the path. The boost store button is labelled "MEILLEUR SCORE", which means high score. Please correct these French texts so that online and offline are told apart, the share link leads to the game, and the store button names the store.

In the French language file, TK_BTN_PLAY_ONLINE is "Jouer hors ligne" and TK_ONLINE_FRIENDS is "Hors ligne maintenant". TK_OFFLINE_FRIENDS is "Hors ligne". A player therefore sees "offline" on both the online and offline entries, and the two friend lists cannot be told apart. I'm changing the two online strings to "Jouer en ligne" and "En ligne maintenant". TK_OFFLINE_FRIENDS is already correct and stays as it is. TK_BTN_BOOST_STORE reads "MEILLEUR SCORE", which is a different phrase and probably a copy from a leaderboard key. I'm replacing it with "BOUTIQUE DE STIMULANTS" so the label describes the store. It stays uppercase like the neighbouring button labels.

The share string TK_SOCIAL_GENERAL_SHARE ends with a link that runs the host straight into the path, so the URL points at a host that doesn't exist. I only need to insert the missing slash. The comment above that line warns that TKS_PLAYER_NAME must stay unbroken for substitution. My edit is at the far end of the string, so the token and its leading quote are untouched. I'm leaving the existing spelling ("Instale") alone. This is a targeted fix, not a proofreading pass.

Other languages have mistakes too, of different kinds. The Russian max-length message uses the min-length token. A Spanish commentary line contains a literal "TextTranslator." fragment. A Spanish tutorial line is cut off mid-word. Those get fixed alongside this one. Fixing the French file alone would leave the shared checks failing for the other languages.

A test should loop over every language in availableLangsMap and check three things. First, neither TK_ONLINE_FRIENDS nor TK_BTN_PLAY_ONLINE contains the TK_OFFLINE_FRIENDS text, compared case-insensitively. Second, the URL taken from TK_SOCIAL_GENERAL_SHARE, starting at "http", parses with a path other than "/". Third, no value contains "TextTranslator.". The containment check depends on the offline string being the one that appears inside the bad online strings. "Hors ligne" inside "Hors ligne maintenant" is exactly the case it should catch. One edge is that the URL check assumes every share string has an "http" link. If some language lacks one, IndexOf returns -1 and Substring throws. That language's share string probably still needs a look.